When the program is started for the contraception table with the flow-in argument (for example "wistable4 1"), the user picks a woman from the chooser and her entry form opens. After she saves, the success message appears, but the form stays open and the program never returns. Saving should finish the form the same way it does when the form is opened as a dialog inside the application. The start-up path should end cleanly with exit code 0 after one saved record.

In Program.Main the branch that handles a table command first calls ChoosePerson with "流入" or "流出" depending on the argument, and returns 1 if nothing is chosen. It then builds the form with OpenFor and hands it to Application.Run. Under Application.Run the form is the main window of a message loop. The save handler probably ends the form by setting DialogResult, and that only closes a form shown modally. So after a successful save the form stays up and Main is stuck.

The smallest fix is to show the form with f.ShowDialog() instead. The chooser is already a dialog, so the entry form then behaves the same way it does when opened from inside the application. I would rather not make the save code call Close() itself. That code works fine for modal callers, and changing it could affect every place that opens these forms. Main still returns 0 after the switch, so the exit code does not change. I should still check the other commands in Main for the same problem, but I will not assume they have it.

The test runs Main with "wistable4" and "1". It answers the chooser by querying, selecting row 1 and pressing button3. It then sets WISFIELD401 to thirty days ago and clicks BTN_SAVE through BeginInvoke, so the click runs inside the modal loop. It checks that the exit code is 0, that the third message seen is exactly "避孕信息新增提示|信息录入成功！", and that WISTABLE4 has one row. If the form is not modal it never closes, and the test would hang. A 15-second timer closes any open forms so that case fails instead. The seed data for the chooser may need another woman. The name-search test in another file now also expects "张爱", and it has to be updated for that.